The test for the calculator web service calls Calculate with a plain HTTP GET on the query string. That is not how clients actually reach the service. The test should instead exercise Calculate through a real SOAP 1.1 request and check the result that comes back, so it covers the SOAP path.

Right now the test starts the host, downloads CalculatorService.asmx/Calculate?x=5 with a WebClient, and checks for ">10</long>" in the reply. That passes only if the HTTP-GET protocol is enabled for the asmx, and it checks the bare XML serialization instead of a SOAP response. I would rather send a proper SOAP envelope. That means posting to the .asmx itself, with a Content-Type of text/xml; charset=utf-8 and a SOAPAction header. The action is the quoted namespace plus the method name, "http://localhost/calculator/Calculate". The x=5 argument goes in the body, inside a Calculate element that carries that namespace.

The assertion should then look for <CalculateResult>10</CalculateResult>, which is the element a SOAP response puts the return value in. It still pins down that doubling 5 gives 10. The namespace in the envelope and in the SOAPAction must match the one the service declares, and that still needs a look. The try/finally after web.Start stays as it is.